The repository's query methods no longer take a flag for including deleted rows. Their second parameter now controls whether results are change-tracked. This one-time job, which cleans up obsolete device settings, must build against that signature and still save its edits to the loaded settings.

Today the job loads every DeviceSetting whose Type is in obsoleteSettings, including its Group, by calling FindAll with the named argument retrieveDeleted: false. It then changes the items in a loop. The new GenericRepository has no such parameter. Its FindAll takes disableChangeTracking and only calls AsNoTracking when that is true, so the named argument no longer compiles. Hiding deleted rows is probably handled elsewhere now, likely by a query filter, since the migration code calls IgnoreQueryFilters. That still needs a check.

The loop edits the entities it loads, so they must stay tracked. The right value is disableChangeTracking: false. Passing true would quietly drop the edits on save. The same rename is needed in the other one-time jobs, such as SettingsFW1_56 and SupportCPM, and in any other callers. A test should confirm that after the job runs, the obsolete settings are changed in the database.